In the edge-removal clusterer, the tally of edges within and between clusters is hard to follow. Intra-cluster edges are over-counted and then corrected in a separate pass. I want one clear counting rule that gives the same totals, so the modularity figures are easy to verify.

Today each edge goes into counts in both directions. The increment depends on whether the clusters match: 1 when sourceCluster equals targetCluster, otherwise 0.5. For an intra-cluster edge, both writes hit the same diagonal cell, so it gets 2. A second loop then halves every diagonal entry back to 1. Cross-cluster edges get 0.5 in each off-diagonal cell. The totals are right, but the logic is spread across two loops with a conditional and a correction. Anyone reading it has to work out that the halving exactly cancels the doubling. That halving would also scale any diagonal value that was not put there by this loop.

I'll always add 0.5 in both directions. An intra-cluster edge then lands twice on the diagonal for exactly 1. A cross-cluster edge gives a half to each side, as before. This removes the conditional and the correction loop. It assumes counts starts at zero before this loop, which I still need to confirm. The halves sum exactly in floating point. A test should check that diagonal and off-diagonal totals, and the resulting inner value, are unchanged for a graph with self-cluster and cross-cluster edges.